The mGlob code that records a report run's customized and filtered state still points at the old Dialogs.ReportContext location, which no longer matches where ReportContext lives. It should point at the current ReportContext so the module builds and the report dialogs keep seeing correct flags.

Right now, after a successful run, this block copies objTempFE.IsCustomized and objTempFE.IsFiltered into Dialogs.ReportContext. The shared report context is overwritten every time, so the dialogs reflect the most recent collector. The same module is being moved off old namespace and enum names elsewhere. Imports go from Pelvera.Hyper_V_Suite_Common to Hyper_V_Suite_Common, and enums become DatabaseOption, AuthenticationMode and MoudlesShowOption. A sibling block now spells ReportContext as Global.App.Scheduling.UI.ReportContext, so the Dialogs qualifier is probably no longer valid.

I'll use the bare ReportContext name here and let the file's imports resolve it. I should check that this resolves to the same Global.App.Scheduling.UI.ReportContext that the sibling block names, and that nothing else in scope shadows it. The If/Else assignments and the .GFrm query and database lines stay as they are. Other Dialogs.ReportContext references elsewhere probably need the same fix. A test should confirm that IsCustomized and IsFiltered follow objTempFE in both the true and false cases.